The map preview's terrain sprites never get populated when the game scene is set up. The asset-wiring step in the program's setup loads portraits, large portraits and ability effect prefabs from Resources, but it skips the terrain art used by the map importer's preview prefab. As a result, map previews have no terrain images. Those four terrain sprites should be loaded the same way the other art is.

The generic Art<T> helper takes a GameObject parameter named manager. It looks up a public field on component T, loads n assets from Resources under the path field + "/" + i, and assigns them to manager.GetComponent<T>(). It builds an array, or builds a generic collection through Activator.CreateInstance when the field is not an array. All current callers pass the manager object itself. The map preview's terrainSprites field lives on a MapPreview component, which sits on the prefab that MapImporter.mapPreviewPref holds, not on the manager. So nothing fills it.

The helper never depends on the object being the manager. I can reach the prefab through manager.GetComponent<MapImporter>().mapPreviewPref and pass it in with a count of 4, so I don't need a second loader. I'll rename the parameter to holder to match what it now means, the same way Part already uses that word. This relies on mapPreviewPref being a GameObject and on MapPreview exposing terrainSprites as a public field. Its resources must also exist as terrainSprites/0 through terrainSprites/3. If MapImporter is missing, the GetComponent call returns null and the setup fails. A check should confirm that the preview prefab ends up with four non-null sprites.